The user-management helpers in the EFT services code are hard to read. The local that holds a `User` is called `clientsettings`, even though it is a whole user account (description, password, home folder, connection settings) and not client settings. `GetAllUsers` exposes two boolean parameters with misspelled names, `RetriveGeneralSettings` and `RetreveConnectionSettings`, and those names show up at every call site and in IntelliSense. Please fix the naming so the code says what it does and the public parameter names are spelled correctly. Behaviour must not change: the same users are loaded and saved, with the same settings.

Right now `GetDetail` builds a `User` from the site and user name, calls `Load()` and returns it. The local holding that object is named `clientsettings`. The method that writes a user does the same kind of thing: it builds a fresh `User`, copies every incoming value onto it, and calls `Save()`. Those values are `Enable` when `Active` has a value, plus description, home folder fields, expiry, password, the general fields and the six `ConnectionsSettings` protocol flags. Throughout, the object is still called `clientsettings`. Anyone reading it has to translate that in their head, because the object really is the user account. `GetAllUsers` takes `RetriveGeneralSettings` and `RetreveConnectionSettings`, spelled two different wrong ways, and uses them to decide whether to call `LoadGeneralSettings()` and `LoadConnectionSettings()` on each user.

My plan is a plain rename. The local becomes `user` in both methods, and the two parameters become `RetrieveGeneralSettings` and `RetrieveConnectionSettings`. I'm doing the same kind of cleanup in the neighbouring files, such as giving the `bc` out-argument of `GetExpirationDate` a meaningful name and dropping redundant casts. So this file should read the same way. I'm not touching the logic. The order of assignments, the `HasValue` guard on `Active`, the "null field is not written" behaviour, and the per-user load loop with its round-trip cost all stay exactly as they are.

Someone could argue for wrapping the two booleans in an options type or a flags enum, since two positional bools are easy to mix up at a call site. That would change the public signature and every caller, though, which is a much bigger job than fixing the spelling. Correcting the names keeps positional callers compiling unchanged and still makes the intent readable. An alias or overload that keeps the old misspelled names isn't worth it, because the names only matter to callers who use named arguments.

That leads to the one real edge case. In C#, renaming a parameter is source-breaking for any caller that writes `RetriveGeneralSettings: true`. So I need to search the solution for named-argument uses of `GetAllUsers` and update them. I also want to check whether `GetAllUsers` is reachable through any service or binding layer that maps parameters by name. If it is, the name is part of an external contract and callers outside the solution would need to know. Renaming the locals has no such risk, since they never leave the method. I'll make sure no other local in those methods is already called `user`, so the rename doesn't shadow anything.

Beyond those call sites, nothing else should have to change. The XML comments on `GetAllUsers` and the save method describe behaviour, not the variable names, so they stay accurate. The trace calls and `Trace.Indent`/`Unindent` pairing are untouched.

For tests, the point is to pin behaviour so the rename is provably a no-op. `GetAllUsers` should be called with all four combinations of the two flags, checking that general and connection settings are loaded only when their flag is true and that the list has one entry per user name. The save path needs a test showing that leaving `Active` null does not set `Enable`, and that each connection flag ends up on the matching `ConnectionsSettings` property. `GetDetail` needs a test showing it returns a loaded user for the given site and name. A compile of the whole solution will catch any named-argument callers I miss.